Boid.cs is being tidied so that some temporaries are inlined, and that shortens the file above Movement. The animation-library comment that says hit clips must end cites Boid.cs by line range. It needs to keep pointing at the spot where Movement waits on a playing hit clip.

The comment beside the worm animation setup explains why the hit clips are registered as Once rather than Loop. Boid.Movement waits while a hit clip plays, so a looping hit clip would presumably stall the boid. The comment cites Boid.cs:316-321. In Boid.cs I'm inlining the `ingoal` local into the `StartCoroutine(Movement(...))` call, which saves one line. I'm also building `playerTile` directly from `current.x` and `current.y` instead of through `playerX` and `playerY`, which saves two more. Both edits sit above Movement's wait, so everything below them moves up by three lines and the cited range becomes 313-318.

I could drop the line numbers and cite only Boid.Movement, which would survive future edits. But the comment deliberately pins the exact spot, so I'll keep that precision and just shift the range. Nothing else in this file changes. There's no behaviour to test. I only need to reopen Boid.cs after the cleanup and confirm that 313-318 really covers the wait on the hit clip.